The patient_base module still exposes two patient-database helpers, open_base_patient and db_dyna_patient. Their behaviour is easy to misuse: one hides open failures behind a message box, and the other closes a shared recordset under any other holder. They should no longer be part of the module.

Today open_base_patient opens accesbd32.basepatient through DAODBEngine_definst. Any exception only produces a MsgBox, so base_patient keeps its old value. On first use that value is Nothing, and the caller carries on as if the open had worked. db_dyna_patient closes whatever dyna_patient holds, sets it to Nothing, and reopens it from base_patient with the given SQL. Any other reference to the old recordset then goes stale. Both are public module subs, so any caller could reach them, and each relies on hidden shared state.

My plan is to delete both subs rather than fix them in place, for example by rethrowing in open_base_patient or returning a fresh recordset from db_dyna_patient. Before that I need to search the whole project for calls to either name, and probably for other writers of base_patient and dyna_patient. Any call that remains has to move to whatever opens the patient database now, or the build breaks. The module-level fields themselves stay. A build of the whole solution is the main check that nothing still depends on the two subs. A quick pass over patient lookup and vital-card loading would confirm that behaviour is unchanged.